For circular sample areas, the check that decides whether a stage location lies inside the sample area accepts points up to a full Width away from the holder centre. The accepted circle is therefore twice as wide as intended. Only positions within the actual circle should count as inside.

The containment check handles circular sample areas on a separate path. It transforms the holder centre into stage coordinates with holderService.HolderToStageTransformation. It then takes the Euclidean distance from the stage location to that centre and compares it with sampleArea.Width.Meters. Width is the diameter of the circle, so the code is using the diameter as the radius. That lets in points up to twice as far out as they should be. The comment says outright that it compares against Width and not half of it, which reads like a description of the bug rather than a choice worth keeping. The rectangular path further down already takes halfWidth as Width.Meters / 2.

The fix is to compare the distance against Width.Meters / 2 and to rewrite the comment so it calls that value the radius. I keep the inclusive <=, so a point exactly on the rim still counts as inside. I'm not adding a halfWidth variable ahead of the branch, because that changes more code than this fix needs.

A test should cover three points: one just inside the radius, one exactly on it, and one between the radius and the full Width, which must now be rejected. Callers that may have relied on the larger circle still need a look.